The static instance accessor for `ControllerHelper` in the Rewired bindings, and similar accessors in related helper classes, refer to their native field and method pointers by meaningless random-looking names. That makes the bindings hard to read, review and maintain. Readable names are wanted, with no change in behaviour.

The static property's getter copies the static field's value into a local through `il2cpp_field_static_get_value`. A zero pointer gives null, and anything else is wrapped through `Il2CppObjectPool.Get<ControllerHelper>`. The setter writes the native pointer of the value, or zero for null. Both go through `NativeFieldInfoPtr_dkElXyQnzxrXuvRemqEYcPTuXWsS`, whose name says nothing about which field it holds. I'll point both at `NativeFieldInfoPtr_Instance22` and leave the logic and null handling exactly as they are. The same kind of rename is needed in `PlayerHelper`, the `ReInput` config and mapping getters, and the input-behaviour lookup.

The declaration of that pointer, and whatever initializes it, probably lives elsewhere in this class and must be renamed too. Otherwise the code won't compile. I'm renaming in place rather than adding an alias, because two names for one pointer would only add confusion. I still need to check that the `22` suffix doesn't clash with another `Instance` pointer in the same scope. A test should pin down that setting the instance and reading it back returns the same object, and that null still round-trips.